The import handlers and models across the DataExchange integrations (Cartegraph, Cityworks, Lucity and shared helpers) carry using directives that nothing in those files references any more. They add noise, produce IDE and analyzer warnings, and hide real dependencies. The aim is clean imports with behaviour unchanged.

In this Cartegraph import handler, two directives are no longer used: the Cartegraph Extensions namespace and TORLATIX.ValvaRia.Standards.Routines. The rest of the import block stays, including Data.EF, the Cartegraph Model and Services namespaces, the Common GIS helpers and interfaces, Base.Infrastructure and Newtonsoft.Json. Dropping the two directives should not change compiled output. The catch is extension methods: a namespace can look unused while it still supplies an extension that resolves only because the namespace is imported. Before deleting I need to confirm that no call in the body binds to an extension from either namespace. The safest check is a build of the project.

The same cleanup applies to the sibling files, mostly the Cartegraph Interfaces import across the Model and service files, along with stale imports in the Cityworks and Lucity code. I am deliberately not moving or merging namespaces, only trimming directives. No behavioural test applies. The check that matters is that the solution compiles without new errors or warnings.